After zooming or otherwise moving the view, the location box reads "Untitled", but picking the location that was shown before, such as "Default", does nothing. The view stays put. Choosing a saved location should always go back to it, even if it was the last one selected.

In three places the view moves away from any saved location: the path with the comment about TextChanged, the one just before ResetBuffer, and the one that resets bmorigin. Each sets AbortInterruptFlag, writes "Untitled" into LocationComboBox.Text, then clears the flag. Only the text changes, so SelectedIndex probably still points at the old entry. Picking that same entry again is then not a change of selection, no selection event fires, and nothing navigates. I'll make the selection match the text by setting SelectedIndex to -1 in all three places. I prefer that to special-casing a re-pick in the drop-down handlers, which would treat the symptom and leave the box's state contradicting itself.

The order matters. Clearing the index on an editable combo box may clear its text, so it has to come before "Untitled" is written. It also has to sit inside the AbortInterruptFlag window. Any selection or text handler that fires should then see the flag and do nothing, though the selection handler's check still needs a look. The test should zoom by clicking the picture, choose "Default", and check that XcoordTB reads "-0.5" and the picture matches the starting one exactly.